When sizing subsea manifolds and flowlines, we can't tell which manifolds in a layout are commingling manifolds, as opposed to the tie-back manifold at the root. We also can't tell how many wells feed a given fluid into an item or manifold through the links upstream of it. Both are needed so that commingled flows can be sized from the wells that actually feed them.

The shared helpers for subsea layouts already cover things like manifold piping weight per service. That sizing depends on knowing how many wells a node carries. Nothing today gives the count of wells upstream of a node for a fluid, and nothing gives a plain way to tell a commingling manifold apart from the tie-back root. I will add a type check on SubseaManifold with SubseaConfigItemType.ComminglingManifold. I will also add a recursive count over the graph. A node adds its own wells only if it is a SubseaItem; a manifold contributes none of its own. Then the count walks each inbound link and each node upstream of that link. Water injection maps to WIWells, gas injection to GIWells, and every other fluid to ProductionWells. That means test service, gas lift and chemical injection count production wells, which is probably right because those services follow the producers.

The recursion assumes the layout is a tree with no cycles. I should check that links can't form a loop, or the walk won't end. If one node can be reached by two paths, it would be counted twice. I'll keep it simple unless the layout model allows that. Tests should cover a few cases: a lone item returns its own count, a manifold with two upstream items returns their sum, and a chain of manifolds adds correctly. Each injection fluid should pick the right property, and a tie-back manifold should not be reported as commingling.